Several names in the order management code say something other than what the code does. The Order method that builds the fixed-width 44-character wire string is called GetObjectByteArray, but it returns a string. The form's create method sends an order over the socket. Other form helpers and variables are misnamed the same way. Rename them to match their behaviour, keep everything working, and keep the tests passing.

Order.GetObjectByteArray pads and formats the order fields into the 44-character frame, for example "10001BbbbbbbbSPY00000100L0000001250000000000", and returns it as a string. Callers then run it through Encoding.ASCII.GetBytes themselves. On the form, create(order) writes that string to the TcpClient stream. ModificationId collects the rows whose checkbox cell reads "True" and keeps the checkbox value in a variable named symbol. GetQuantity takes a parameter called pendingQuantity even though it pads whatever quantity it is given. SaveToTxt is renamed to SaveToBinaryFile, probably because it writes binary data and not text. These names mislead anyone reading the protocol code. The fix is to rename them to GetOrderString, SendOrder, GetTickedOrders, ticked, quantity and SaveToBinaryFile.

I'm only renaming and leaving the logic alone. Changing GetObjectByteArray to actually return bytes would also fit its name, but it would change every caller and the test assertions. In this test file, the frame-format test and the socket test that writes 44 bytes both call the method, so both need the new name. Their expected strings stay the same, including the truncation of 12.345 to two decimals. Other callers of the old names, such as any handler of GetTickedOrders or SaveToBinaryFile, still need checking.